Several helpers in the PIC bootloader code carry awkward local-variable boilerplate. Locals are set to null or `default` and overwritten on the next line, and `Main` stores a constant in a temporary only to return it. This makes the code harder to read and review. The wanted outcome is the same routines, declared and initialised plainly, with no change in behaviour.

Right now `stringToCharArray` declares `array` as null and then assigns `inputString.ToCharArray()`. `WriteCommBlock` does the same with a 32-byte buffer. The counter in the row-setup routine starts as `default(int)`. `Main` sets `result` to 0, runs the form, sets it to 0 again and returns it. None of the first values are ever read, so they are just noise. I'll fold each declaration into its real initialiser and make `Main` return 0 directly. Writing `0` instead of `default(int)` is clearer and means the same thing for an int.

I'm not touching the pointer arithmetic, the 250 ms sleep, the one-byte-per-Write loop or the form startup. This is a readability cleanup only, and those have their own semantics. No other code has to change, because every signature stays the same. A test only needs to check that behaviour is unchanged. `stringToCharArray` should still copy the characters of a sample string, `WriteCommBlock` should still send the same bytes, and `Main` should still exit with 0 after the form closes.